Files whose first route is neither a plain long-signal nor an interpolation route come out of route classification as Undefined. That lumps them together with routes that were never classified at all. Such routes should get their own explicit "other" classification, so that an unset result can be told apart from a known but unsupported route type.

At present ClassifyRoute starts from a default and sets a type only in the switch cases for the route kinds it knows. Interpolation routes become OurLongSignals when OrderNumer is -1 and OurLongSignalsMultiplex otherwise. Any other RouteTypes value matches no case, so the result stays Undefined, probably the initial value. The doc comment even says "stays Undefined". The import switch therefore cannot tell a deliberately unsupported route from one whose classification never ran.

I am adding a default case to the classification switch that assigns RouteType.Other. That keeps Undefined meaning "not classified", rather than changing Undefined's meaning or adding a guard at the call site. RouteType.Other probably needs to exist in the enum already, and I should check that. I am updating the summary comment to say "counts as Other". The import-side comment no longer lists Undefined as a fall-through, because ClassifyRoute will not return it anymore. I still need to check that Other falls to the import default branch, and that any other uses of the Undefined result still behave. A test should classify an unknown route type and expect Other. It should also keep asserting both Interpolation outcomes based on OrderNumer.